The cloud save export drops the first entry of many arrays. Element 0 of the cartoon unlock rows, alba levels, invest company state/cost/level, isWall, the bank ATM flags, quest levels and fish counts is never written, so list entry n actually means array element n + 1. That off-by-one layout confuses anyone reading or restoring a save, and slot 0 data is lost entirely. Every exported list should hold every element, with entry n describing element n, so the JSON lines up one-to-one with the in-game arrays in both serializing methods.

Right now most loops in this serializer start at 1. The inner cartoon loop over isUnlockCartoonArr[i], the alba loop up to albaLength, the invest loop up to companyLength, and the loops over isWall, bank.atm, questText and MAXFISHES fish all skip index 0. The comments say so openly: albaLevelArr[n] holds albaArr[n + 1], bankArr[n] describes atm[n + 1], FishesCount[n] is fish n + 1. With albaLength 5 the list gets 4 levels, and with companyLength 7 the invest lists get 6. The second method repeats the invest loop with the same start at 1.

The cause is just the loop start. Nothing about the data requires skipping slot 0. Whatever reason there once was for treating index 0 as unused, it no longer fits how these arrays are filled. Skipping the slot makes every consumer do the shift by hand, and anything stored at element 0 never reaches the cloud. The related serializers for the same save format are moving to zero-based loops too, so this file has to match them. Otherwise one exporter would write a layout that the others and the restore code no longer expect.

There are two other ways to handle this. One is to keep the offset and document it better. The other is to add a placeholder entry so indexes line up. Both keep the odd mapping alive and still lose or fake element 0. I would rather start every affected loop at 0, so each list gets Length entries and entry n is element n. The comments should then say exactly that, for example 5 levels for albaLength 5 and 7 invest entries for companyLength 7. The 1/0 encoding of booleans stays as it is: cartoon unlocks and atm trueCheck still map true to 1. Only the range changes. The invest lists still grow in step inside one loop, so companyArr, companyCostArr and investLevelArr stay parallel in both methods.

The edge cases are about element 0 itself. I need to confirm that index 0 is a real, populated slot in each source. For example, GetFishes(0) should return a valid count and not fault. atm[0], questText[0] and company[0] should be real objects, not null placeholders, because the loop now reads .trueCheck, .currentLevel and .state on them. If any of these is null at index 0, the export will throw where it used to silently skip. The loops that already started at 0, such as beggarItemArr, wealth and dolls, are untouched. The odd mix of Instance, GetGData and LoadGData calls also stays as it is.

The bigger concern is compatibility. The restore side probably still reads these lists with the old +1 shift, and it needs a look. It has to change at the same time, or every restored value lands one slot off. Saves already in the cloud use the old shorter layout. Reading them with the new mapping would misplace data, so some way to tell the two layouts apart probably needs checking. I should also check that any length checks on the reading side expect Length entries and not Length - 1.

A test should fill each source array with distinct values, serialize, and then assert three things. Each list's count should equal the source length. Entry 0 should equal element 0. The last entry should equal the last element. For invest, the three lists should have equal length companyLength in both methods, with matching companies at each index. For cartoons and the bank, the test should check that true still becomes 1 and false becomes 0. A round trip through the restore code should give back identical arrays, including slot 0.